Attack towers and spawn towers each carry an identical copy of the logic that switches their periodic thinking on and off. Anything that wants to start or stop a tower's periodic behaviour has to know which concrete kind it is holding. One shared way to toggle this on any tower is wanted, so the two copies cannot drift apart.

Today the attack tower and the spawn tower each declare isPeriodicalThinkActive, a periodicalThinkCoroutine handle, and a SetPeriodicalThinkActive method. That method records the flag, stops any running coroutine, and, if the value is true, starts a fresh one running the class's private PeriodicalThink loop, which repeats while the tower is not dead. The two copies are the same, and because they live on the subclasses, a caller holding only a TowerComponent cannot reach them.

I am moving the flag, the handle and SetPeriodicalThinkActive up into TowerComponent. PeriodicalThink becomes a protected virtual method there that yields nothing at once, and both towers override it, leaving their loop bodies as they are. I prefer this to an interface or to each tower keeping its own toggle, because the start/stop bookkeeping is identical and belongs in one place. A tower type with no periodic behaviour simply starts an empty coroutine. The base class needs System.Collections for IEnumerator. Callers should probably be checked to see whether they can now go through the base type. A test should confirm that turning the toggle on twice leaves only one loop running, that turning it off stops the loop, and that each subclass still runs its own override.